The pipe server's accept loop names the per-connection pipe `session`. The daemon has a separate session concept in its session registry, so the name is misleading. The local should say what it holds, a pipe stream, so readers don't confuse it with a tracked game session. Behaviour must not change.

In the accept loop, once a client connects, the loop copies `server` into a local called `session`. It then starts a background task that awaits `_handler(session, ct)`. The task's finally block disconnects the stream if `IsConnected` is true and then disposes it, and each step is wrapped in its own try/catch. The local exists so the closure captures this one stream rather than the loop variable, which probably gets reassigned on the next iteration. That capture has to stay. Only the name is the problem: elsewhere in the daemon "session" means a registered game session with seq numbers and state, and this object is just a named pipe server stream.

I'm renaming it to `pipe` and updating every use: the handler call, the connection check, `Disconnect` and `Dispose`. I'm not inlining `server`, because that could reintroduce the capture hazard. This is part of a wider readability pass that also replaces string literals with `MessageTypes` and `ReservedCommandNames` constants. No test change is needed, since the disconnect-and-dispose behaviour stays identical.